The wall checks in Movement and ManWall wrap every Physics2D.Raycast result in an explicit (bool) cast. This makes the long raycast expressions harder to read and is not needed. The wall-detection code should read cleanly. It should keep exactly the same behaviour: nearLwall, nearRwall and the ManWall hit check give the same results as today.

CheckWalls sets nearLwall by casting two rays to the left, one from the player's left edge at transform.position.y and one raised by playerHeight. Both rays have length raySize and use layerMask. nearRwall does the same to the right, and each result is the two hits combined with ||. Every Raycast result is cast to bool by hand. RaycastHit2D already converts implicitly to bool, true when a collider was hit, so the casts only add noise. The ManWall helper has the same pattern: it casts into a temporary hit variable and then returns it.

I'm removing the casts and not restructuring further, for example by pulling out a helper for the paired rays. That keeps the semantics easy to check. The conversion used is the same one, and || still short-circuits, so the upper ray is cast only when the lower one misses. In ManWall I return the raycast directly, since the method returns bool. The Debug.DrawRay call stays where it is. A test should confirm that a wall on each side sets the matching flag, that a wall reached only by the upper ray still counts, and that open space leaves both flags false.